The message entities reach the HTTP helper through a partially qualified namespace path, `DepartmentApiModel.HttpHelpers`. The same file also makes a long `GetFromApi` call. This clutters the code and is inconsistent with other places that use plain `HttpHelpers`. The helper should be referenced by its short name, with no change to which base URL is used or how requests are sent.

Today the static `apiUrl` field is set from `DepartmentApiModel.HttpHelpers.ApiUrl` once, when the type is first used. The log-fetching method calls `DepartmentApiModel.HttpHelpers.GetFromApi` with `(apiAddress ?? apiUrl) + "Message/Session/GetLogs"`. That name resolves only because the enclosing `PacketParser` namespace makes the `DepartmentApiModel` prefix reachable. The qualifier adds noise and nothing else. The template entity repeats the same pattern in its own `apiUrl` field, so I am changing both to plain `HttpHelpers`. Keeping the prefix and cleaning up only the formatting would leave the inconsistency in place.

The short name needs `PacketParser.DepartmentApiModel` to be in scope. At least one other file gets a new using directive for it. For this file and the template file I still need to check that such a directive is present. Otherwise `HttpHelpers` will not compile, or it could bind to a different type with the same name. The behaviour must stay identical. The URL is still cached at type initialization, `apiAddress` still overrides it and still needs a trailing slash, and the retry count of 3, the args, and the error throwing are unchanged. A test should confirm that `GetLogs` still targets the cached base URL when `apiAddress` is null, and the passed address otherwise.